The dim-scheduling class hierarchy no longer lines up. The same hook is named differently at each level (UpdateScript in the scheduler base, WriteFeature in the uploader), and the subclass overrides point at names the parent does not declare. Overrides therefore do not bind cleanly. The hooks need consistent names so each level overrides its parent's behaviour and the project builds.

In DynadimScriptUploader the hook that turns a dim period and level into scenes is declared as an override of WriteFeature. Its parent, DynadimScheduler, implements the same step as UpdateScript. Further down, SceneMemorySync overrides DoReadLumiStepSetting and DoReadLumiStepSettings, but this class declares ReadGlobalSettings as virtual. So the override chain does not line up from level to level. I'm going to use one descriptive name for each hook: ApplyDimSchedule for the scene-building step, and ReadGlobalSettings and ReadTimingReferenceAndScenes for the readers. The scheduler and the subclass need the same renames. I'm doing this instead of adding alias methods, because aliases would keep two entry points for one behaviour.

In ReadGlobalSettings, the read of entry 4 currently calls back into ApplyTimeReference. That callback should go to TimeBasedWriteFinished instead. I still need to check that this handler exists with the same byte-array signature and does what ApplyTimeReference did. The base declaration in LumiStepScriptBase and any other overrides or callers of the old names also need a look. A test should confirm that calling ApplyDimSchedule and ReadGlobalSettings through a base reference reaches the most-derived override, with the same memory-bank reads issued as before.